FileUploadService has names that break the project's naming habits. There is a PascalCase HttpClient field called Client, and the constructor takes a PascalCase parameter, HttpClientFactory, which reads like the interface type. A working-flags local is called flag, which says little. Nearby startup code also has a misspelled "targetQuqueName". These names make the code harder to read and review. The goal is to give these identifiers clear, consistently cased names with no change in runtime behaviour.

In FileUploadService the HttpClient field is named Client in PascalCase, unlike the underscore or this-prefixed camelCase fields around it. The factory parameter is HttpClientFactory, which shadows the look of the type name. The client is created once in the constructor and used for the POST that triggers the Hangfire job. Further down, a local called flag holds product.WorkingFlag cast to Workings and is checked for DownloadPhase2, DAEXPORT and SYSTEMPRE. I'm renaming these to httpClient, httpClientFactory and workings. I'm also dropping the redundant parentheses around product.WorkingFlag in the cast, since they change nothing.

The rename is purely local. The constructor parameter name could matter to callers using named arguments, but DI resolves by type, so that should be fine. Whether anything constructs this service directly with a named argument still needs a look. I'm deliberately not restructuring the brace-less nested if whose else binds to the SYSTEMPRE check. The comment there documents that binding, and reshaping it risks changing which string comes back. The same goes for the comment saying a non-success trigger reply still counts as success. Behaviour stays exactly as it is.

In the startup class I'm correcting targetQuqueName to targetQueueName. Its value stays "valdaRia.API-Common", and the group names are untouched. The comment there warns that renaming a group creates a new queue and leaves the old one behind, so only the local variable changes. No new test is needed. The existing upload and queue-name tests should pass unchanged, and a compile plus those runs are enough to confirm the change is behaviour-neutral.